The example test factory can't be set up as two cooperating instances, a provider and a local app that federates login to it. Each instance needs its own configuration (issuer, identity provider settings) and a known free port, so the end-to-end external login can be tested.

Right now EjemploFactory applies a fixed set of settings in ConfigureWebHost: the OpenId connection string and the GeoIp URL, which is also used for the geolocation URL. Nothing else can be configured per instance. PuertoLibre is private, so it only serves UrlGeoIp. A fixture that runs two real Kestrel-hosted instances has to pick each port first, because the issuer URL and the redirect URIs contain that port. It also has to give each instance different OpenId:Emisor and DalrazoIdentity provider values before the host starts.

I'm adding a per-instance settings dictionary, filled before StartServer and applied through UseSetting ahead of the fixed settings. I'm also making PuertoLibre internal so the tests can reserve ports. The fixed settings are applied last, so they probably win if the same key comes up twice. Keys that don't clash just add to them. A subclass per role would also work, but it fits poorly with a fixture that makes both roles from one type. The tests should pin down the full external login across both instances.